Saving the certificate-file settings is broken. The saved file does not come back in when the settings are next loaded, and the save often fails altogether. The save looks up a TSA server for each certificate to write a comment, but it matches on the wrong field. The settings file should be written so that it loads back faithfully, and each entry should be annotated with the Url of the right server.

Right now the save writes the `certificateFiles` root with no namespace, even though `LoadSettings` reads the entries from the namespace held in `loadedCertificateFilesAssemblyVersion`. That mismatch is probably why saved entries are not picked up again. I'll pass that same value as the namespace when starting the root element, and keep the `AssemblyVersion` attribute. The child `certificateFile` elements are written without an explicit namespace, so they probably inherit the root's default namespace. That is what the reader expects, but I want to confirm it against `LoadSettings`.

The second fault is the comment lookup. It calls `TsaServers.Find` comparing each server's `Url` to `cf.Thumbprint`, but the table is keyed by each server's `ProxyPort`. When nothing matches, `Find` returns null, reading `.Url` throws, and the whole save rolls back through the catch block. I'll compare `ProxyPort` against the thumbprint and still emit the `Url` as the comment. If no server has a matching `ProxyPort`, the null still reaches `.Url`, and that path needs a look.

A test should save a set of certificates and reload them, checking that the entries come back intact. It should also check that each comment names the `Url` of the server whose `ProxyPort` matches.